The scene view test scene builds a soldier that cannot make a sound: its character has no audio source, the unit has no sound configuration, and no creation effect is set. Because of that, nothing checks that a unit placed on the battlefield plays its "Spawn" sound through its character. I want the soldier in that scene set up like a real one, with a creation effect and a configured "Spawn" sound backed by a registered clip. Then the scene test can confirm that building the match plays exactly that clip once on the soldier's character.

Right now SoldierView gives the character an Animator, a MovementController and a CharacterSceneComponent that only knows its movement controller. The UnitSceneComponent gets its character components and the Attack and Death animations, and nothing else. No creationEffectPrefab is set, so the creation effect, which is probably what plays the spawn sound, has nothing to run. Even if it ran, there is no characterSounds config to map the spawn sound to a clip, no AudioSource to play it on, and no clip registered anywhere to resolve the name. Every step of the path is missing, so the scene test cannot cover it.

I'll wire the whole chain in the fixture rather than stub any part of it. In Build, right after Configs, I'll register a clip in AudioClipWrapper.MainWrapper through a child carrying an AudioClipContainer. It has to exist before any unit is created. The clip's name will be a public constant, so the test compares against the same string the fixture uses and not a literal copy. The soldier gets an AudioSource on its character, handed to the CharacterSceneComponent. It also gets an ActorSceneSounds child whose SoundEffectConfig maps UnitSceneComponent.SpawnSoundEffectName to that clip name. A bare GameObject made into a prefab will do as the creation effect placeholder. Using the real spawn-sound name constant keeps the fixture tied to what the component actually looks up.

There is an ordering concern in UnitSceneComponent. When the unit is assigned, the creation effect plays before the characters are laid out. That means a character may not yet know its unit when the spawn sound fires. SetupCharacterTransforms has to run before PlayCreationEffect. I'll also update the comment in BlockSceneComponent, since assigning the unit now lays out the characters and plays the creation effect. The XML doc on SoldierView should mention the placeholder effect and the sound.

The test should assert that the first character's AudioSource recorded exactly one one-shot and that its name is the registered clip. Using a single-element assertion catches both a missing sound and a doubled one, for example if the creation effect fired twice.